The object that describes a source directory of files (a source path, whether sub-directories are included, whether every file self-registers, inclusion and exclusion filter expressions and shared file attributes) cannot be read from a definition's XML today, and callers have no way to change its uuid or source path or to manage its filter expressions afterwards. Loading such a definition should fill in all of these settings, and a definition with no source path should be rejected. Callers also need to edit the same settings in code, with the checks the other definition objects already apply.

Right now this class can hand back its uuid and drop it from the uuid cache, and that is about it. Loading and editing are missing. Its sibling objects (the file object, the SQL script object, the registry-free COM info) each override parse on their XML node and offer setters for their uuid and key fields. This one has no parse, so its element in a definition is never turned into settings, and there is no public way to change its uuid, its source path or its filter lists.

I'll write parse the same way the siblings do. It starts from local defaults: uuid and sourcePath are null, and includeSubDirs and selfRegisterAllFiles take DEFAULT_INCLUDE_SUB_DIRS_VALUE and DEFAULT_SELF_REGISTER_ALL_FILES_VALUE. It reads the uuid, includeSubDirs and selfRegisterAllFiles attributes, turning the booleans through DimUtils.convertStringToBoolean. It then walks the children, skips any child whose local name is null, takes sourcePath from its inner text, passes the inclusion and exclusion filter children to the existing parseInclusionFilterExpressions and parseExclusionFilterExpressions helpers, and has a fresh DimFileAttributesImpl parse the fileAttributes child. I still need to check that those helpers, configureObject with this signature, and the two default constants are all in place as I expect. Unlike the file object, I build a new attributes object instead of reusing a field, which probably suits this class, but I'll check whether it already holds one.

The order of steps matters. I check the source path before calling registerParsedUuid, so a node that fails to parse never leaves its uuid in the cache. A missing or whitespace-only sourcePath throws DimParseException with the shared "parseError.missingChild" message, naming the node and "sourcePath", the same as the file and SQL script objects. Only after that do I register the uuid and call configureObject. A whitespace-only path is rejected, but a valid path is kept as written, untrimmed.

setUuid follows setManifestFileUuid. It calls changeUuid with the new and old values before it assigns the field, and any exception goes through handleAsDuplicateKeyException, so a clash leaves the old uuid in place. setSourcePath uses the same emptiness check but throws IllegalArgumentException with "invalidParameter.empty", because this is bad input from a caller, not a parse error. The filter lists are Hashtables used as sets, with the expression as the key and an empty string as the value. Adding rejects null or blank input and skips an expression that is already there. Removing ignores null. The getters copy the keys into a new array, so callers can't change the internal tables. Two private helpers hold the shared add and read logic so the inclusion and exclusion methods don't repeat it.

One edge case: Hashtable gives its keys back in no fixed order, so the getters promise no order. Tests must compare the result as a set, and any writer that turns these back into XML may not keep the original order. That is probably acceptable, but worth keeping in mind.

Tests should parse a full node and check that each attribute, the source path, both filter lists and the file attributes all arrive. They should check that the boolean defaults apply when the attributes are missing. A node with a missing or blank sourcePath must throw DimParseException and must not register its uuid. setUuid with a uuid already in use should raise DuplicateKeyException and leave the old value. Adding a filter twice should store it once, removing null should do nothing, and a blank expression or a blank source path should throw IllegalArgumentException.